In the zombie-throw coroutine in GameManager, the dictionary posted with the throw-end notification is named `userInfo1`, which says nothing about what it carries. It should have a name that reads as the payload for that notification, so the coroutine is easier to follow. Behaviour must not change.

After a half-second wait, the coroutine builds a Dictionary<string, object> named userInfo1. It puts zombieThrowData.zombie under the "zombie" key and posts it through NotificationCenter as Message.GameManager_Zombie_Throw_End. Then it checks the zombie's Option string for "zoom_throw". The trailing "1" suggests there is a sibling userInfo earlier in the same method. It does not say which message this dictionary belongs to, and it makes the two easy to mix up. I'll rename it throwEndUserInfo so the name ties it to GameManager_Zombie_Throw_End. The same kind of cleanup is happening in ZombieManager, where tmpPrefabList becomes pooledObjectList.

The variable is local and used only in those three lines, so nothing outside the coroutine needs to change. I still need to check that no other local in the method is already called throwEndUserInfo. The key, the message and the payload stay exactly the same, so listeners are unaffected. No new test is needed, although any existing check that the throw-end notification still carries the zombie should keep passing.